The test suite repeats the same plumbing in many places: writing a temporary file with some text, copying a managed string into a native wide-character buffer for the host, and pointing the active document at a small database setup with named data sources and then clearing it again. Each test class does this its own way, with one-off constructors and little private helpers, so the tests are longer than the rules they check and harder to compare. I want the tests to share this plumbing, so that each test reads as the rule it pins down, while every check keeps its meaning.

The database rules test class creates a temporary file with Path.GetTempFileName in a field initializer, and its constructor writes a shared-connections document into it with two connections, Prices and Notes, and points SharedConnectionManager.SharedConnectionsFile at it. Dispose restores the saved path and deletes the file. There is also a private Names helper that maps record sets to their names, used in one assertion. J10 creates its own temporary text file with the same two calls. The printing and dialog tests repeat this pattern too: their own W helper over Marshal.StringToHGlobalUni, fixed blocks to pass depot paths, and hand-written setup and teardown of Module1.ActiveFormatDoc and NamedDataSources.

I am moving these into the shared Native helper, which already builds native strings and documents for Module1. I add TempFile(text), which creates a temporary file, writes the text and returns the path. I add Chars(text), a native NUL-terminated copy for host calls that take a wchar_t pointer. I add WithActiveDoc(field, test, dataSources), which sets up an Orders record set with one schema field, registers the named data sources, runs the action, and clears both in a finally block. That finally block is better than the dialog test's version, which would leave state behind if PopulateRfidPasswordDialog threw. With these, the other test classes lose their private copies, and the printing tests can use a static import of Native.

In the database rules class I drop the constructor and let the sharedFile field initializer do the work in one chained assignment: it calls TempFile and assigns the result to SharedConnectionManager.SharedConnectionsFile. The subtle point is ordering. savedSharedFile has to capture the old path before it is overwritten. C# runs field initializers in textual order, and savedSharedFile is declared first, so that holds. If someone reorders the fields, that breaks silently, so I keep the declarations in this order. xUnit builds a fresh instance per test, so each test still gets its own file, and Dispose restores and deletes it as before. I inline the Names helper at its single use, because Assert.Equal compares the projected sequence directly without a list.

One assertion in the TryGetRecordSetConnection test goes: the call for Prices as SqlServer with the last argument false, expected to return false. The test then checks the same lookup with true, which succeeds and yields "Server=price-db", plus the TextFile mismatch, which returns false and a null connection. I should confirm that the false-argument case is covered elsewhere, or is deliberately out of this test's scope, before I settle on removing it. I don't want a check to disappear without noting where that behaviour is pinned.

For verification, the existing tests should pass unchanged in meaning. J8 still expects only "@Items" among the connections and "Items", "Notes" among the inner record sets. J10 reads its header file through TempFile. The scale depot tests now write their lines with explicit newlines instead of WriteAllLines, so the file contents should be the same lines, each ending in a newline, and the offered scale names should stay the same.